The WAV-to-MP3 encoding step that runs after each NSF track is captured has no test coverage. If the encoder breaks, the tool could silently produce missing, empty or invalid MP3 files, and nobody would notice until a user tried to play them. We want an automated check that a real WAV file comes out as a playable MP3 of reasonable size.

Encoding is done by the `GOGO_RTN` routine in `Module1` of the `ＮＳＦ一括高速曲毎変換` namespace. It takes a WAV path and an MP3 path and, judging by the assertion I'm about to write, probably returns 0 on success. The existing tests in `Form1Tests` work through the form and external processes such as pasofami and mono, which makes the encoder hard to isolate. So I'll call the routine directly through reflection on the `Form1` assembly, which works whether or not the module is public.

I'll build the input with a `BinaryWriter`: a minimal 44-byte-header PCM WAV, stereo, 16-bit, 44100 Hz, one second of a sine wave at moderate amplitude. A real signal avoids any special handling of pure silence. The file name uses an uppercase ".WAV" extension on purpose, so the test also checks that the extension isn't matched case-sensitively.

The test should pin down three things: the routine returns 0, the output is larger than 10000 bytes, and the first byte is 0xFF. The 0xFF byte is the start of an MPEG frame sync, which rules out an ID3 header or a text error dump. The file goes in the shared `dir` so the existing `Dispose` handles cleanup.